The date helpers in QuestionnaireDate return null. Any code that formats a questionnaire date, or shows the current time, gets nothing back. Dates should come out as a zero-padded day, then the month name in the questionnaire's language, then the year. The current time should come out as padded hours and minutes.

PadZero, ConstructDate and GetTimeNow all return null right now. The class already holds m_LanguageDictionary, which is the set of translated texts for the questionnaire. So I can take the month name from there instead of hard-coding English names or using the system culture's names. I look up the keys "Month1" through "Month12" by the numeric month, and I'll write that key scheme in a doc comment. PadZero prefixes "0" when the value is below 10 and otherwise returns the number as it is. The date is then day, space, month name, space, year. GetTimeNow pads DateTime.Now.Hour and Minute and joins them with a colon. That needs `using System`.

One edge case: if the language file has no Month entry for a month, the lookup probably gives null and the name comes out blank. That is worth keeping in mind. A test should load the English texts of an installed definition and check that day 5, month 3, year 2024 gives "05 March 2024", and that 12/12/1950 gives "12 December 1950".